In the login helper, two error paths build a WebApiException, store it in a local variable, and throw it on the next line. The temporary adds noise for no purpose. Each path should throw the exception directly. Thrown errors and attached cookies must stay exactly the same.

There are two failure branches, and both copy the attempt's errors into a list, run ConvertObjectsInErrorsToModels over it, and then construct a WebApiException. In the first branch an object initializer also sets CookiesToIncludeInResponse to deviceCookieValues, so the error response still sets the device cookies. In both branches the exception goes into a local named exception, which is thrown right away and never used again. I plan to throw each new expression inline and keep the initializer, so the cookies still travel with the exception.

This is a readability cleanup only. Construction order stays the same, the initializer runs before the throw, and the stack trace comes from the throw site either way. I'm not pulling the two branches into a shared helper, because the first needs the cookie initializer and the second doesn't. Existing tests should already pin that each failure path throws WebApiException carrying the converted errors, and that the first path also carries the device cookies. Those should pass unchanged.